On sheet 4, ticking the C_34 checkbox locks and unlocks the wrong column. It should make column O editable for rows 41 to 55, but today it affects column N, so users cannot type into the cells they need. Separately, loading prior-period figures still pulls values from the prior-period files whenever those files exist, even when the user has chosen not to fetch data. The prior-period files should only be read when the user asked to fetch that data. Both issues lead to wrong or blocked entries on the declaration.

In ButtonClick_4, the C_34 handler loops j from 40 to 54, which is spreadsheet rows 41 to 55. It sets Locked on the cell at ColumnLettersToIndex("N") - 1 to the inverse of the checkbox value. The editable field that C_34 controls is column O, so the fix is to change the letter to "O". I also need to update the summary comment, which says column N. Nothing else in that loop needs to change. The row bounds and the absence of exclusions stay as they are.

In getSoKyTruoc, two blocks read old data. One reads from influences_Q01 and the other from pathOldDataFile. Each is guarded only by File.Exists, so a file left over from an earlier run is loaded even when the user has declined to fetch prior-period data. isCheckLayDl already carries that choice. The narrowest fix is to add it to both conditions rather than clearing or deleting the files. Deleting would affect other flows that may still need those files.

For the influences_Q01 block, the existing comment says the else branch runs when the file is missing. With the new condition, the else branch will also run when the flag is false. I should check that the else branch behaves sensibly on sheet 1 in that case, because col93Index is only meaningful there. A test should cover three things. First, toggling C_34 unlocks O41:O55 and leaves column N alone. Second, with isCheckLayDl false and both files present, the prior-period cells are not filled from the files. Third, with the flag true, the existing loading still happens.